The global locks panel in the system plugin no longer matches the grid control's current set of options for when focus changes are raised and where data comes from. Other system panels are being brought in line as well. The panel should build and open in the designer again. Its grid should load the "System.GlobalLocks" binding and report row-focus changes like the other system grids.

Today the designer code sets gridHost's FocusedRowChangedRaiseEventAction to OnClick and its GridLayout.DataSupplier to SqlDataSupplier. The sibling system panels use other older values: FocusedRowChanged, Immediate, or BusinessObjects. They are all moving to RaiseAlways and DataSupplierEnum.Binding, and the splitter, button and location enums are changing alongside. So the controls library has probably reshaped these enums, and the old member names likely no longer resolve. I could try to map each old value to its closest new meaning. But OnClick has no obvious twin. The other system grids all settle on RaiseAlways, so I use that here too, which means the locks grid reacts to any focus change, not just a click. Binding fits because the grid is driven by GridLayout.BindingName.

The Initialize override keeps its cast of PluginHost.DatabaseSession to EntitySession. I only drop the redundant "this." there. As the comment says, the cast still throws if the host's session is some other kind, so that requirement does not change. Whether Binding resolves the data through that same entity session still needs a look. I should also check that no code-behind handler depends on click-only focus events. A test should confirm three things: the panel opens in the designer, the grid fills from "System.GlobalLocks" on initialize, and the focused-row event fires on keyboard navigation as well as on clicks.